Two of the test actions compute an ends-meeting result for a pair of sensors (r1, r2) and store it in a local that nothing reads. This dead call clutters the actions and ties them to the ends-meeting code. These actions should only draw the sensors and check their overlap.

In both actions, two RSensor objects, r1 and r2, are built from point pairs, with the second flagged true and the first false. Each action then calls EndsMeetingMath.GetEndsMeeting(r1, r2) and stores the result in a local named ee. After that it draws both sensors and takes the first element returned by OverlapMath.getOverlap. In both places ee is never read afterwards in the context I can see, so the call does no work for the action. It probably leftover scaffolding, and it also makes these actions depend on the ends-meeting code, which other files in this change may be reworking.

The simplest fix is to drop the call and the local in both spots. I am not keeping the variable for debugging, because nothing uses it. I still need to check that GetEndsMeeting has no side effects these actions rely on, and that ee is not used later in either method. A test should confirm that both actions still draw the two sensors and produce the same first overlap as before.